When a border station has both a German and an English name filled in, both names are currently dropped, so neither reaches the model. Filled names should always be kept, each on its own, whether or not the other language is present.

When the station model is built from a border record, GermanName is set only if StationGermanName is non-empty and StationEnglishName is empty. EnglishName is handled the same way in reverse. The two conditions exclude each other, so a station with both names filled gets null for both. That loses data that was actually entered. Nothing about the two fields suggests they should be mutually exclusive.

I'll reduce each assignment to a check on its own field only: a non-empty value is passed through, and an empty one becomes null. The transit payer mapping applies the same exclusive rule to GermanName and EnglishName, with a comment explaining it, so I'm fixing that too and removing the comment. A test should cover all four cases: neither name, German only, English only, and both. The both case must now keep both values, and empty strings must still map to null.